When a form is validated, checking stops at the first invalid control. Later invalid controls get no error mark, and stale marks on them stay. Also, when any one control becomes valid, the overall valid state turns true even while other controls are still invalid. Every control should be checked and marked on each validation, and the overall state should be true only when all controls are valid.

The loop that walks the ValidationSchema entries uses `bAllValid = bAllValid && ValidateTextBox(...)`. Short-circuiting means that once one control fails, ValidateTextBox is never called for the rest. So their error marks are never set or refreshed. I want to call ValidateTextBox for every entry into a local result and fold it into bAllValid afterwards. Focus should still go only to the first failing control, so I pass `bsetFocusOnError && bAllValid`. That way focus is requested only while nothing has failed yet.

In vs_ValidStateChanged, UpdateCurrentState gets only the sender's own IsValid result. I want to AND it with a full check of all controls. That check is probably the enclosing IsValid method called with focus off and silent set to true. I still need to check whether ValidateTextBox can raise ValidStateChanged again, which would make this recursive. The sender's SetError or clear should keep running afterward. A test should cover two invalid controls, expecting both to be marked and focus on the first. It should also fix one of them and expect CurrentState to stay false.